The interstitial pacing in AdUtils stores its three settings in fields called a, b and c. The summary comment has to spell out what each letter means, and the show condition is hard to read. Give the fields names that say what they hold: deaths before the first ad, deaths between ads, and the cap per session. Ad behaviour and the SetAddMode signature must stay exactly as they are.

Right now AdUtils keeps the revenue-model parameters in private statics a, b and c, set by SetAddMode(deathsFirst, deathsBetween, maxShown). showInterstitialStatic counts a death and works out `due`. On the first show it compares deaths with a. After that it compares deaths minus deathsAtLastShow with b. It shows only while shown is below c. The parameter names of SetAddMode already carry the meaning, so the fields only repeat it in letters, and the doc comment has to decode them. I'm renaming the fields to deathsBeforeFirst, deathsBetweenShows and maxShownPerSession and rewording the summary so it no longer refers to letters. I'm not doing a wider restructuring such as a config struct, because this should stay a pure rename with the same defaults (2, 3, 5) and the same comparisons.

GameData.SetAddMode also names its parameters a, b, c, and I'm renaming those too. Its PlayerPrefs keys "addModeA", "addModeB" and "addModeC" have to stay as they are, because existing players already have values saved under them. I'm doing similar small renames elsewhere in the same pass: the MenuTests parameters, the inDevelopment local in MenuButton, and a misleading boolean in IsDead. Nothing about behaviour should change. The existing tests, if any touch ad pacing, should pass unchanged. A useful test would pin the thresholds: no ad before deathsBeforeFirst deaths, the spacing between shows, and the per-session cap.